Two tests in the plugin test class repeat the same work. One checks that a structure change made while the device stops answering is reported and closes the progress window. The other performs those exact steps first and then checks browsing after reconnecting. Every run pays twice for the same plugin setup and failing edit, and the two copies can drift apart. I want one test that covers the failed change and the browsing after it, with no check lost.

Today `Edit_StructureChangeWhileTheDeviceFailsToAnswerIsReportedAndClosesTheProgressWindow` selects cell 0,1, calls `DeviceStopsAnswering`, and edits row 3 to "3". It then asserts that an error starting with "4: " is reported, meaning the write and the matrix re-read both fail, and that `Plugin.ProgressWindows()` is 0. `Browse_AfterAFailedStructureChangeIsReportedAndClosesTheProgressWindow` runs the same select, stop and edit. It then reconnects through the page handler's `connect()` and checks what the navigators show. The whole first test is a prefix of the second, so I fold its two assertions into the second one, right after the edit, together with the comment that explains the "4: " error. Then I delete the first test and rename the merged one so the name covers both the failed change and the browsing after it. Pulling the shared steps into a helper, the way the export tests in another class now share one, would still set up the plugin twice, and here nothing differs between the two tests up to that point.

The edge case is the error bookkeeping. The browsing part takes `intErrors` from `p.Host.Errors.Count` only after `connect()`, so the earlier "4: " error is already counted in that baseline. Later checks on new errors therefore keep their meaning. The progress-window assertion has to come before the reconnect, so it still pins down that the failed edit itself closes the window.